The low-voltage switch tests (低压开关, 相敏保护 and 低压短路校验) each start the application, open a form from its menu, and then leave the main window and its docked documents alive when the test ends. Every test therefore leaves UI objects and open forms behind, and these can outlive the test and affect later tests. The tests in this class should clean up after themselves. Each one should open its form the same way as before and always close the documents and the main window when it finishes, even when an assertion fails.

Right now every test in LVSwitchTests calls Ui.Run and, inside it, calls Open(text). Open calls App.Start(), constructs a CshForm, and returns the form that main.OpenForm(text) gives back, cast to BaseForm. The MainForm is a local inside Open and nobody keeps a reference to it. So a test cannot close it, and nothing else does either. Each test leaves a main window open with docked documents in its DockPanel, plus whatever those forms hold. That probably includes their registration in MainForm.Broadcast, which one of the tests iterates directly. A later test in the same process can then see forms left over from an earlier one.

The root problem is ownership. The helper creates the main window but hands back only the child form, so the caller cannot clean up. The cleanup needs to sit where main is in scope. It also has to run on the same UI thread that Ui.Run uses, because disposing WinForms controls from another thread is asking for trouble.

I will replace Open with With(text, Action<BaseForm> test). It calls Ui.Run itself, starts the app, creates the CshForm, opens the requested form, and passes it to the test body inside a try. The finally block fetches the dockPanel through the existing Get<T> helper, which reaches into a named member. It closes every document from DocumentsToArray() via DockHandler.Close() and then disposes main. I take a snapshot with DocumentsToArray rather than enumerating a live collection, because closing a document removes it from the panel. I close the documents explicitly before disposing so their normal close handlers run. Disposing alone might skip FormClosing logic, such as unregistering from the broadcast list.

Another option is to keep Open and make the class IDisposable, or to track main in a field and tear it down per test. That splits the lifetime across xUnit's constructor and Dispose calls, and Dispose may not run on the UI thread that Ui.Run uses. Wrapping the body in a callback keeps creation, use and teardown on one thread and in one lexical scope. The finally guarantees cleanup when an assertion throws, and the call sites become shorter.

There are edge cases to watch. If App.Start() throws, the try has not started yet, so nothing is cleaned up. That is acceptable, since the failure there is already fatal to the test. A document's close handler might prompt or throw. If that turns out to happen, it still needs a look, but these forms are probably driven without dialogs in the tests. Closing documents after the test's own deletes is fine, because the database assertions have already run by then. The new CshForm() is still created but not disposed explicitly. I leave it as it is, as before.

All six tests change mechanically. Each `Ui.Run(() => { BaseForm f = Open("…");` becomes `With("…", f => {`, and the assertions stay exactly as they are. What the tests pin down does not change: adding, loading, editing and deleting records, the input-check messages, the calculation values such as txtI2min, and the broadcast handling. The difference is that each test now starts from a clean UI state. Running the class in any order should give the same result.